The new tool themes feature and related tool-property UI can't be measured today. Nothing records when users create, export or import themes, pick theme entries, favorite styles, switch callout quickstyle tabs, or download materials from various places. Product needs these usage signals reported through our Trackerbird analytics.

The enum in the SnagitCommonDotNet.Trackerbird namespace lists every event we can report. It currently ends at TemplatesClickedDownloadMoreLink, under the templates section. The new tool theme editor view model already takes an ITrackerbirdController. It probably passes members of this enum, so the editor and the other new UI can't report anything until matching values exist. I'm appending the new members at the end rather than inserting them into the grouped sections. That keeps the existing values at their current positions, in case anything depends on their ordinal values, such as persisted or numeric mappings. That still needs a look.

I'll add a trailing comma after TemplatesClickedDownloadMoreLink and append the theme, tool-property, callout quickstyle and material-download names. Names may be turned into strings for the analytics backend, so the spelling has to match what the dashboard expects. The call sites in the theme editor, manager and material panels change separately. A test should confirm that each new value is emitted by its UI action and that the existing values keep their ordinals.